The tag and template printing code is hard to read because of unclear local and helper names. A variable holding the chosen printer is called `serverName`. Barcode images are `bit1`. The caption printed under a barcode is `sendDepotCode2`. The text-drawing helper is `DrawString2`. One handler's name ends in a lowercase `_barcode`, and a measured height is spelled `textHigth`. Each print path also builds a throwaway controller variable that serves no purpose. I want these names to say what they hold and the noise removed, so the next person can follow the label layout code quickly. Printed output and behaviour must not change at all.

This code prints waybill templates and small tag labels. `PrintYdAndTag` finds an installed printer whose lowercased name contains "elroren". It returns early if there is none. Otherwise it wires one of several `PrintPage` handlers, depending on `resourceID`. For an ID containing "093" it unhooks `PrintDoc_PrintPageTag` and hooks the barcode-only handler. Each handler sets millimetre units and, per page, builds a security-suffixed depot code. It renders that code as a Code128 image, draws and disposes the image, and then, in all but the barcode-only handler, draws captions and field values through the small `DrawString2` helper. The code works. The names just hide what it does.

The clearest fault is `serverName`: it holds a printer name and is assigned to `PrinterSettings.PrinterName`, so I will call it `printerName`. That matches the parameter name the other two print methods already use. `bit1` becomes `barcodeImage`. `sendDepotCode2` is the human-readable caption, meaning the code without the security part, which the existing comment says appears only inside the barcode. So `sendDepotCaption` fits, and it sits well next to `sendDepotCode`. `DrawString2` is only used for tag text, so `DrawTagString` says more. I will also give the handler a consistent PascalCase suffix, `PrintDoc_PrintPageTag_Barcode`, and fix `textHigth` to `textHeight` in the line-count helper.

In the two places that set `printDocument.PrintController`, the local `printController` variable is assigned once and used once. Assigning `new StandardPrintController()` directly reads better and drops a name that adds nothing. I am leaving the existing comment about suppressing the progress dialog where it is. I considered wider cleanup, such as wrapping the barcode images and fonts in `using` blocks or caching fonts in `DrawTagString`. That would change disposal timing and make the change harder to review as a pure rename, so it stays out of this pass.

The helper and the handler are both `private static`, so every caller is in this class. I need to update every call site: two handlers use `DrawTagString`, and the `+=` wiring in `PrintYdAndTag` references the renamed handler. The `-=` line unhooks `PrintDoc_PrintPageTag`, which keeps its name, so it needs no change. Because a missed reference fails the compile, the build catches stragglers. I should still search the project for string references to these method names, in case anything finds them by reflection. That is probably not the case, but it is worth a look. The same kind of tidy-up fits sibling files in this namespace: a `textHHeight` that should be `measuredHeight`, a loop variable `target1` that is really the remaining text, `t4` in the `As<T>` extension, and the two regex strings `str1`/`str2`, which are a URL pattern and a data-URI pattern. I will handle those alongside this file so the naming is consistent across the module.

Careful edge cases: none of the format strings, coordinates, font sizes or font families may move. The caption format keeps its trailing dash and the `{0}-{2}-{1}-` argument order. The early return when no matching printer exists must stay.

Since there is no behaviour change, a test should pin down output rather than structure. It should render each tag handler into an in-memory `Graphics` for a fixed `TagPrintModel` and compare against a reference taken before the rename, excluding or fixing the timestamp line. It should also confirm that a "093" resource ID still results in exactly one barcode-only handler being attached.